The item brand data layer can only look up a single brand by its number. Nothing lets the back office maintain brands: they cannot be listed or searched, shown as a parent/child tree, added, edited or removed. We need brand maintenance. That covers a searchable and paged list showing each brand's parent name, commission rate and licence type, plus a full list for building the brand tree. Users must also be able to create, update and delete brands. Duplicate brand names must be caught. A brand must not be deleted while items or sub-brands still use it.

Today the brand DAL has a lookup that returns item_brand and item_brandname for one brand number, and the BLL wraps it to get a name. The business layer now needs a full set of brand operations: a tree source, a list (whole and paged), a duplicate-name check, insert, update, delete, and two reference checks. I'll put all the SQL here and keep the BLL as thin pass-throughs.

For the tree I'll return item_brand, item_brandname and brand_parent. I'll filter by a LIKE on code or name and order by code. I'll wrap brand_parent in isnull(..., '') so top-level brands come back as an empty string and the tree builder doesn't have to deal with DBNull. The list needs more columns: the parent's name comes from a left self-join on brand_parent, plus comp_rate and licence_type. It also needs a second filter. The brand code must start with brandNo, which gives the brand and its sub-brands when codes are hierarchical. An empty brandNo turns into '%' and matches everything.

The unpaged list and the paged list share the same WHERE clause and parameters. So I'll build the SQL once in a private helper that appends its parameters to a list the caller passes in. The unpaged version adds an order by b.item_brand. The paged version hands the bare query to DbHelperSQL.QueryPaging with "item_brand" as the default sort key. I need to check that QueryPaging wraps the SQL so that the unqualified item_brand still resolves, because the inner select uses aliases. I'm choosing a shared builder over two copies of the string so the filters can't drift apart.

On edge cases, every string input is null-coalesced, and all but the brand name written by insert and update are trimmed, as the existing lookup already does. The query text goes in raw between % signs. So a user typing % or _ gets wildcard behaviour, which I'll accept for now. ExistsBrandName excludes exceptBrand so that editing a brand doesn't collide with itself. On insert the caller passes an empty code, which matches no row. Insert and update write brand_parent as an empty string rather than NULL, and that matches the isnull handling on reads. Update leaves the code and licence_type alone; licence type probably gets maintained elsewhere, and that needs a look. The count queries go through Convert.ToInt32 on the GetSingle result. I should confirm that GetSingle returns a number and not null for count(1).

Delete is a plain delete by code. Checking for dependants is the caller's job, using ExistsItemOfBrand against t_bd_item_info.item_brand and ExistsSubBrand against brand_parent. The BLL exposes these as ExistsBrand and IsHaveSubBrand, names the callers probably already expect. Callers also need MODEL.t_bd_item_brand to carry item_brand, item_brandname, brand_parent and comp_rate, so I'll verify the model has them. The user file probably already imports System.Collections.Generic for List, but I'll check.

Tests should pin down several behaviours. Top-level brands return an empty brand_parent. A brandNo prefix returns the brand and its children but not its siblings, and an empty brandNo returns everything. parent_name is filled for child brands and empty for top-level ones. The name-uniqueness check ignores the brand being edited. Update changes only the name, parent and comp_rate. The two existence checks return true only when a referencing item or sub-brand really exists. Paging should also return ordered pages when no sort is given.